Authentication failures here surface as a generic exception with no error code, so callers can't tell a technical decoding failure from an expired ticket. Each case needs its own stable code (4400 and 4401), matching how the rest of the service reports authentication and authorization errors.

Today the ticket check has two failure paths. If decoding the ticket throws, the code logs the cause and throws `new AuthenticationException(ex)`. If `authInfo.Expiration` is strictly earlier than `DateTime.UtcNow`, it logs the user and times and throws `new AuthenticationException(null, authInfo.Name, authInfo.Expiration)`. An expiration equal to now still passes. Neither exception carries a code. The sibling ticket-decrypting file and the authorization checks are moving to numbered helper calls, so I route these two through `ExceptionHelper` as 4400 and 4401. That keeps code assignment in one place instead of repeating constructor arguments at each call site.

The catch is that the compiler doesn't know a void helper always throws. After the catch block, `authInfo` may no longer count as definitely assigned, and control could reach the code after the expiry check. I need to confirm the helper throws unconditionally and that `authInfo` is initialized before the try, or else have the helper return the exception so I can throw it here. Tests should check three things: a decoding failure yields 4400 with the inner exception, an expired ticket yields 4401 with the name and expiration, and an expiration exactly equal to now is still accepted.